The pin score HUD still points at the old FPL text, animated-sprite and sound-manager types. Much of the game UI is moving to the BELVONIA equivalents, so this HUD needs to move too. Its serialized score text and pin sprite, and its combo notification sounds, should keep working unchanged against the new types.

PinScoreHUD declares scoreText as an FPLText and pin as an FPLAnimatedSprite. Its combo sound method calls FPLSoundManager.Instance.PlaySound for combos 1, 10 and 20, each with its own notification clip, and stays silent for every other value. Screens such as LevelSelectScreen, ArcadeScoreCardMenuScreen and NewInGameBoostSelectionScreen are being moved to BELVONIAText, BELVONIAAnimatedSprite and BELVONIASoundManager. Left as it is, this HUD would be the odd one out and would tie it to the old types.

I only swap the type names on the two public fields and the sound-manager calls. The method names, sound paths and combo conditions stay exactly as they are. Because the fields are serialized, I still need to check that the scene or prefab references to scoreText and pin survive the type change. The FPLUI button types stay as they are in the other screens, so they are not part of this. A test or manual check should confirm three things: the score text still updates, the pin still animates, and only combos 1, 10 and 20 play their distinct sounds.